Callers across the project name log severities in more than one way. Some pass `LOG_LEVEL.DEBUG` or `LOG_LEVEL.ERROR`, and others pass `Logger.LogLevel.ERROR` or `Logger.LogLevel.DEBUG`. The same idea is spelled differently depending on which file you are in. That makes the code harder to read and harder to search, and it ties callers to names the logger should not have to carry. Every call to the logger should express severity through one shared vocabulary. Debug and error messages should still be written exactly as they are today, with the same text, arguments and filtering behaviour.

In this file, the animation-scheduling code logs in two ways. When it sets up or resets `ChangeAnimationTypeTimer`, it calls `Logger.WriteLog` at `LOG_LEVEL.DEBUG` with the next fire time and the `TimeSpan`. It does the same when the interval setting changes, logging the old and new interval in minutes. Nearly every catch block calls `Logger.WriteLog(LOG_LEVEL.ERROR, "Error : {0}", ex.ToString())`. The two "Wrong AnimationTag_CurrentPosture" paths call `Logger.log_error` with `LOG_LEVEL.ERROR` and `MethodBase.GetCurrentMethod()`.

The underlying problem sits outside this file. Elsewhere, the subwindow show/hide code and the system-info code pass `Logger.LogLevel.ERROR` and `Logger.LogLevel.DEBUG`. The registry-driven `SetLogLevel` hands `LOG_LEVEL.DEBUG` to `Logger.enable`. Two spellings describe one concept. I want every caller on a single severity type, `LogType`, with `DEBUG_LOG` and `ERROR_LOG` members. Then `WriteLog`, `log_error` and `enable` all speak one language.

I could leave both names in place behind a `using` alias, or add overloads that convert one enum to the other. Either would compile with fewer edits, but it would keep the split alive and hide which name is canonical. The code already funnels everything through a handful of `Logger` entry points. A mechanical call-site rename is therefore small and easy to review. I keep every format string, argument and control path identical, so nothing observable changes apart from the severity identifier.

The mapping has to preserve meaning: DEBUG becomes `DEBUG_LOG` and ERROR becomes `ERROR_LOG`, nothing else. The riskier part is `SetLogLevel`. It enables debug when `isDebugMode` is set, and then reads a "LogLevel" string from the registry and switches on values such as "verbose". Each of those cases must land on a member of the new type that means the same threshold. If the logger compares severities by ordering or numeric value, I need to check that the new members are ordered so that enabling a level still admits the same messages. The catch block here that falls back to `changeAnimationInterval = 5` only needs its log call renamed. The posture paths still produce the empty list.

Every caller has to move at the same time, or the build splits across two types. That covers this file, the registry helper, the window/system-info code and the smaller helpers that call `log_error`, plus the other files in the same set. Afterwards I will search for any remaining `LOG_LEVEL` or `Logger.LogLevel` references, including ones in conditional or debug-only code. Whether the old enum can be deleted outright still needs a look, depending on whether anything outside these call sites depends on it.

A test should pin down three things. First, a `DEBUG_LOG` message is written when debug logging is enabled through `Logger.enable` and suppressed otherwise. Second, an `ERROR_LOG` message through `WriteLog` produces the same formatted text as before. Third, `log_error` still records the calling method. A check on `SetLogLevel` should confirm that each registry string selects the expected severity. A clean build with no old identifiers left is the baseline check.